The validation in ViewAnimalIndividual still refers to the Animal layer through ApplicationConstants.Layer. Layer identifiers are moving to a single shared definition, and this check should use it. The checks for the object's own layer and for its colliders must behave as before.

During validation, ViewAnimalIndividual makes two layer checks. It logs an error if its own gameObject is not on the Animal layer. Then it walks GetComponentsInChildren<Collider>() looking for a collider whose object is on that layer. Both checks cast ApplicationConstants.Layer.Animal to int. The project is moving layer identifiers into a common LayerName type, so this file has to follow, or it will either break or go on using a separate copy of the same definition. I only change the enum reference, not the logic. The one thing that matters is that LayerName.Animal has the same integer value as the old Animal entry, because the cast is compared directly against gameObject.layer.

I still need to check that value, and whether a using directive is needed for LayerName's namespace. Other references to ApplicationConstants.Layer elsewhere in the project should move too. A useful test puts an animal prefab on the Animal layer, gives it a child collider on that layer, and confirms that validation logs no errors.